Only the first jump comes out right in both jump scripts, HoldJump and animate. After a release, the next press starts from a weaker charge, so holding just as long launches lower than before. In animate, the elan-jump clip also keeps playing backward at double speed on every press after the first. Every press should behave like the first one: same charge for the same hold, and the clip played forward.

In both scripts, the release branch applies the force through rb.AddForce and then resets counter to 0. The fields start with counter at 1, so only the first press begins from that starting charge. Every later press begins one step lower, and since MoveForce is probably built from counter, the same hold gives a smaller launch. The comments next to the resets describe this as intended, but they contradict what we want, so I'm removing them along with the reset. I'll reset counter to 1 so each release returns the script to its starting state. I prefer this to resetting when the next press begins because it keeps all the reset logic in one branch. In animate, the release sets AnimSpeed to -2 and nothing ever sets it back. The simplest fix is to set AnimSpeed to 1 in the held branch, right before it is written to the clip speed.

For the tests, I want to keep playing input on the same object. So Play gets an overload that takes an existing GameObject, and the string version builds the host and hands off to it. Because AddForce accumulates, a second identical hold should double the velocity: 26/60 after two holds in the HoldJump test, 2 in the other jump test. The clip test then presses space again and expects the speed back at 1.